Three problems in the core helpers need fixing. A resource argument written as a key with no value after it, such as a trailing "m" with nothing following, should be rejected cleanly instead of failing while parsed. Comparing an IP address with a machine name should say "same machine" when the name resolves to that address, even if reverse lookup of the address gives no matching alias. And the master-service start and check paths should release the shared mutex once they finish, so later callers are not left blocked.

The resource parser splits the argument on ':' and ',' with empty entries removed, then walks the pieces, switching on the first letter of each. The case bodies probably read the next piece as the value, so a key that ends the list runs past the array. The simplest guard is a check at the top of each loop pass: if there is no following piece, return false, which is the failure result the method already uses. A test should feed a lone key and a list whose last key has no value, and expect false rather than an exception.

In the machine comparison, the branch where machine2 is the IP and machine1 the name already asks whether the name's resolved addresses (Item2) contain the IP. The mirror branch, with machine1 as the IP and machine2 as the name, does only the reverse lookup, checking whether the IP's aliases (Item1) contain the name, ignoring case. Reverse DNS often returns a different name or nothing at all, so a pair that is plainly the same host can count as different. I want that branch to first check whether machine2's addresses contain ip1, and only fall back to the alias comparison if that fails. I'll keep the fallback so current matches still work. I'll update the comment above it to match. The two-name rule stays as it is. Tests should cover an IP paired with a name that resolves to it but has no matching alias, with the IP given first.

In the two mutex paths, when mutexAlreadyExists is true the code checks whether ArcMasterService is running, maybe pauses and checks again, and may start a node or return true, but never calls ReleaseMutex on somethingMutex. I'll wrap each of those blocks in try/finally so the release runs on every exit, including the early return true. I still need to check that this thread really owns the mutex at that point, for example through a wait taken earlier. Otherwise ReleaseMutex will throw.

I'll leave the indentation inside the new try blocks unchanged to keep the edit small. A test should run the check twice in a row and confirm the second call gets the mutex without blocking.